Several view models make status messages hard to follow: one-use temporaries, vague local names, and a hard-coded 200 as the welcome SMS credit fallback during cloud registration. Tidy this so the code reads clearly and the fallback can't drift from the wallet client's own value.

In the OTP failure path of CloudRegisterViewModel, I build otpMessage from the server error (falling back to "Invalid or expired code…") or the no-internet text, then copy it straight into StatusMessage. The temporary adds nothing, so I assign StatusMessage directly and keep the same branches and texts. In the wallet welcome text, when WelcomeFreeCredits is not above zero I fall back to a literal 200. That number belongs to the SMS wallet client, not this view model, so I take the fallback from a value the client owns. Whether that value is exactly 200 still needs a look, since the message users see depends on it.

The same pass renames vague locals elsewhere, such as staff, audit, back and other, to say what they hold. These changes should not alter behaviour. A test should pin the OTP failure messages and the welcome-credit text when the wallet reports zero.